In the XLIFF segment editor, splitting a segment pushes the rows below down, and the new row at the end has no translation unit behind it. Its text cannot be saved to the file. A split that needs an extra row should get a real, saveable unit in the file.

Right now the XLIFF document wrapper can only load, enumerate and save units. It has no way to create one. When the grid editor spawns a blank row at the end, nothing in the file backs it, so whatever text a split moves into that row is lost on save. I'll add a method on the document that appends an empty trans-unit to the last file's body. If no body element exists, it falls back to the file element. The new unit gets a source child and the file's namespace, so it serializes like its siblings.

The id is one more than the highest numeric id in that file. IDs that do not parse as integers are ignored, so a file with only those starts at 1. I'd rather scan the existing ids than count units, because counting can collide when the ids have gaps. The method returns a TranslationUnit built with the file's target-language, which the editor's override uses to tag the row's source and target segments. That assumes the new unit exposes at least one segment on each side, and that needs checking. A test should split at the last row, save, and find the new unit with a fresh id and the moved text.